When a user picks a day in the picker calendar or pages to another month, the page posts back and both calendars jump back to the initial date. The user's selection and navigation are lost. The calendars should keep what the user chose across postbacks, and start on the initial date only on first load.

Right now the code at the end of this method runs on every request. It reads InitialDate and writes it into SelectedDate and VisibleDate on both PickerCalendar and DisplayCalendar. On a postback, the calendar's own selection or month-change has probably already been applied from view state and postback data. This code then overwrites it with the starting date, so the user never sees their change stick. Whatever selection handler copies the picked date into DisplayCalendar also needs a look, since it may run after this method and its effect could depend on ordering.

The narrowest fix is to do the initialisation only when IsPostBack is false. After that, view state carries the selected and visible dates. I'd prefer this over re-reading the selection from the request and reapplying it, because it lets the Calendar controls manage their own state. A test should load the page and check that both calendars show InitialDate. It should then post back with a different selection or month and check that both the selection and the visible month survive.